The interactive download settings can't fully say what happens to a single file. When a local copy has edits and the user agrees to replace it, nothing records that the file should simply be downloaded with no further questions. There is also no way to flag a file that can't be downloaded as asked, or one that has no local copy. The option enum has no choice for asking the user about each file. Callers and the per-file prompt logic need these cases to behave predictably.

The per-file info flags currently stop at FileOnDiskContainsEdits (1 << 6). The per-file result has Abort (1 << 2) as its last value. The three-value option enum offers only Never, Validate and Always. So when the interactive settings ask about local edits and the answer is yes, there is no result that means "download this and stop asking". The filtering also has no way to describe a file that can't be checked out or has an invalid path, or one with no local copy. I am adding two info flags, a conflict flag and a no-local-file flag, as the next free bits 1 << 7 and 1 << 8. I am adding an overwrite result as 1 << 3. I am adding Prompt at the end of the option enum so existing members keep their values.

A test should pin down the behaviour. With FileOnDiskContainsEdits, a "Yes" answer yields Overwrite and a "No" yields Abort. No prompt should appear when the choice is already overwrite or when the file can't be acquired at all. The code that reports per-file info and the default pre-file behaviour probably still need a look so that they set and honour the new flags.